The helper that looks up a production presentation tuning by context string stores its lookup result in a local variable that it then just returns. Simplify it to read as a direct lookup. Behavior must stay exactly the same, which keeps the code tidy as other files are touched.

GetProductionPresentationTuning calls TryGetValueOrReturnDefault on JSONData.Get.ProductionPresentation_WB2D.ProductionPresentations with strContext. It assigns the result to a local named tuning and returns it on the next line. The local adds nothing: it is not inspected, logged or changed. So I return the lookup expression directly. I could instead add a null check or a fallback for missing contexts. But that would change what callers get back for an unknown strContext, and this is meant to be purely cosmetic. I keep the explicit generic arguments as they are so overload resolution is unchanged.

Callers should see identical results. That includes whatever default TryGetValueOrReturnDefault yields when the key is absent, which is probably null for this reference type. A quick check would pin down two cases: a known context returns the same tuning object, and an unknown one still returns the default. The other accompanying edits probably need a look on their own, but nothing here forces them.